Board client settings that have never been stored do not come back as the default the caller passes in when read as numbers through WeiboBoard.GetSettingsInt. Callers rely on that default for first-run behaviour. Both the int and the long forms should return the default until a value is stored, then return the stored value.

The board keeps its client settings as strings set through WeiboBoard.SetSettings, and GetSettingsInt reads one back as a number, in an int form and a long form that each take a default. For a key that was never written, the read probably parses the missing or empty value instead of noticing it is absent. That would leave the caller with zero or a failed parse rather than the default it supplied. I want the presence check to sit inside the read itself. Storing defaults up front would not work, because each caller picks its own default.

Both overloads need the same handling, so I will check that the long one does not take its own route around the fix. A value stored as the string "3" must still parse to 3 afterwards. The test starts fresh, reads an unset key through both overloads and expects 7, then stores "3" and expects 3 from both.